Soft deletion across the data model is tracked with a plain boolean `Delete` flag on the entities: print jobs, file groups, job files, line managers, printers, printer groups, cams, power devices, and the filament scale, spool, store, type and store-position records. The model classes now type that flag as `IsDeleted` instead of a boolean. The global query filters in the database context still compare against `false`, so they no longer fit the entity shape and the project will not build. The filters need to match the new type so that soft-deleted rows stay hidden from every normal query.

The database context's model configuration sets up precision on a few `FilamentSpool` properties and then registers a global query filter on thirteen entity types. Each filter keeps only rows where `c.Delete == false`. That comparison only compiles while `Delete` is a bool. The model classes I'm moving to now declare `public IsDeleted Delete { get; set; }` on `Printer`, `PrinterGroup`, `JobFile`, `FileGroup`, `LineManager`, `FilamentScale`, `FilamentSpool`, `FilamentStore`, `FilamentType` and `FilamentStorePosition`. C# won't compare an enum against `false`, so every one of those filters breaks. `PrintJob`, `Cam` and `Power` are filtered the same way, and I'll probably convert them too so all filters use one form, but I still need to check their model files.

The fix is to rewrite each filter's predicate as `c.Delete == IsDeleted.NO`. The filters stay where they are and keep the same meaning: hide anything marked deleted. I could cast, as in `(int)c.Delete == 0`. That would tie the filter to the numeric storage value and undo the point of having a named type, and it reads worse inside an expression tree EF has to translate. Comparing to the named member keeps the intent clear, and EF translates enum equality to the underlying stored value. I'm keeping one filter line per entity because the existing code already does that.

The storage mapping is the risky part. `IsDeleted.NO` has to map to the value existing rows already hold for "not deleted." For a bool column that was 0 or false. If the enum stores as an int with `NO` equal to 0, old data keeps working. If `NO` has some other value, or the enum is stored as a string, every existing row would suddenly be filtered out. That needs a look at the enum definition and at whatever migration comes with this. Code that sets `Delete = true`, or checks it, also has to be updated across services and controllers, and so does any `IgnoreQueryFilters` usage that tests the flag.

A test should seed each entity type with one row marked `IsDeleted.NO` and one marked with the deleted value, then query through the context. It should assert that only the first row comes back, and that `IgnoreQueryFilters()` returns both. A second check against a database created under the old bool schema would confirm that existing non-deleted rows stay visible after the migration.